On the IO form, the timer counter rows (TCS_Lamp and TCE_Lamp) come up as plain numeric inputs. They don't show or edit the timer set values and elapsed values, and they aren't limited to the 16-bit unsigned range. The DT radio option DT_U also starts out unselected when the form opens. The counters should display and edit as timer values, and the form should open with DT_U selected.

Right now the IOForm load loop builds each TCS_Lamp(i) and TCE_Lamp(i) as a PLCNumInput with only Dock set. The Type and MaxNum on these controls are therefore whatever PLCNumInput defaults to. So the columns don't say which data area they refer to, and they have no explicit limit. Module1.Data_Type already has T_SV and T_EV values, so the plan is to set those per column and set MaxNum to UShort.MaxValue. That fits a 16-bit set or elapsed value. I'm setting these at construction in the existing With initializer rather than patching them later in PLC.IOFormCheck3. That way every control is correctly typed before anything reads it. I still need to check how PLCNumInput maps the index i to an address for the T_SV and T_EV types.

On the same load path, the DT radio buttons start with nothing selected. I'm setting DT_U.Checked = True next to the ComboBox defaults and before PLC.IOFormCheck3(Me) runs, so that call probably sees a consistent unsigned display mode. A test should confirm three things: typing above 65535 into a timer box is rejected or clamped, the values land in the SV and EV areas, and DT_U is checked as soon as the form opens.